The test accessor shadows in the integer vector encoding tests name their parameters `b`. That name shows up in the constructors, in `AttachShadow` and in its XML documentation. It gives no hint whether the argument is the wrapping PrivateObject or the instance being shadowed. Readers of the shadow classes, and tooling that surfaces parameter names, should see names that say what each argument is. Nothing should change in how the accessors behave.

In IIntegerVectorMultiNeighborhoodShakingOperator_Impl, the constructor takes a PrivateObject called `b` and passes it straight to the base class. The static `AttachShadow(object b)` also uses `b`, this time for the instance to wrap, and builds a new PrivateObject from it and `m_privateType`. One letter stands for two different things, and the `<param name="b">` doc tag carries the same vagueness. I'll rename the constructor parameter to `privateObject` and the `AttachShadow` parameter to `target`, and update the doc tag to match. Bodies and signature types stay as they are, so each call still builds the same PrivateObject over the interface type. Positional callers are unaffected. Any caller that passes the argument by name as `b:` would break, so I still need to search for that. Since these classes are test shadows, such callers are probably rare.

The same generated pattern repeats across the sibling accessors: RoundedUniformArithmeticCrossover_Accessor, SinglePointCrossover_Accessor, IIntegerVectorOperator_Impl, IntegerVectorOperator_Accessor and RoundedAverageCrossover_Accessor. I'll rename them all in one pass so the family stays consistent. Any explanatory comment that names the parameter, such as "the runtime type of b" in SinglePointCrossover_Accessor, needs to follow the rename. No new test is needed, because behaviour is unchanged. The existing tests that go through `AttachShadow` should still compile and pass, and that is the check that matters.